When a saved chart style is restored, only the current chart type's color mode, line width and line color come back. The settings saved for other chart types are lost or left stale. Restoring a style should bring back the per-type settings for every chart type in the snapshot.

Restoring a snapshot currently applies per-type values only for the active ChartType, through SetCurrentChartTypeColorOnMode and the similar setters. Each setter reads the snapshot's dictionary when it has an entry for that type and falls back to defaultChartColorSettings when it does not. The instance dictionaries ChartTypeColorMode, ChartTypeLineWidth and ChartTypeLineColor are never rebuilt from chartStyleModel. Entries for other chart types therefore stay whatever they were before the restore. Switching chart types afterwards shows values that do not match the restored style.

I will clear each of the three dictionaries and copy every key/value pair from the model's matching dictionary. This goes before the existing per-current-type calls, so those calls still apply the current type and its fallback. Clearing first matters: a type the snapshot has no entry for should not keep an old value, and it should probably fall back to defaults on demand. I copy entries instead of assigning the model's dictionary, so the two never share one instance and later edits cannot change the snapshot. A test should save a style, change settings for a non-current chart type, restore, switch to that type, and expect the saved values. For a type missing from the snapshot, it should expect no leftover entry.